The boss health bar code in BossHpData is hard to read because of misspelled and meaningless names. "With" is used where "width" is meant, the minimum-width constant carries an unclear "Dis" fragment, and the speed calculation in CheckSpeed uses placeholders like `pretype`, `cur` and `aa` that say nothing about what they hold. Anyone touching the bar animation has to reverse-engineer the math first. I'd like the names in this class to say plainly what each value is (widths, remaining width, remaining frames). The bar's behaviour must not change at all, because this is a readability cleanup.

BossHpData drives an animated boss HP bar. SetData resets `mHpBar.width` to the full width constant. Each update, while `Change` is set, CheckSpeed computes a per-frame shrink amount. The bar width is then reduced. When more bars remain than the target and the width falls to or below the minimum constant, the code drops a bar, restores full width and swaps the sprite. On the target bar it clamps at `TarHpDegree` and stops. The logic works, but the names hide it. `HpWith` is a misspelling of width, `HpWithDisMin` is the minimum visible width, and the local `hpwith` mirrors the misspelling.

CheckSpeed is the worst part. `pretype` is really the pixel width still owed by the whole bars between `PreBarNum` and `TarBarNum`. `cur` adds the remaining distance on the current bar, giving the total width left to animate. `aa` is `passtime / Time.deltaTime`, which is how many frames remain at the current frame rate. So `speed` is width left divided by frames left, with a fallback of 6.8 when the frame count is zero. I'll call them `barsWidth`, `widthLeft` and `framesLeft`, and rename the constants to `HpWidth` and `HpWidthMin`, and the local to `hpWidth`.

I'm only renaming, not restructuring. The magic 382 in the `TarHpDegree` formula is tempting to tidy, and so is the exact float comparison `framesLeft == 0`. Both would change or risk changing behaviour, so I leave them alone. The constants are private, so the renames stay inside this class. I'll still search the project for any reflection or string-based reference to these names before calling it done. Another thing to double-check is that the local `hpWidth` differs from the constant `HpWidth` only by case. C# is case-sensitive, so that is legal, and each use must point to the intended one. The assignment `hpWidth = HpWidth` on bar rollover is the spot to read carefully.

No behaviour changes, so any test only needs to confirm equivalence. For the same damage sequence and frame timings, the bar width each frame, the bar-count sprite name, and when `Change` turns false should all match what they were before. Covering a hit that spans several bars would exercise the rollover path where the similar names sit side by side.